Correcting the welder and WPS on a joint's production from the END marking screen is fully automatic. The pair is resolved silently from the draft codes, and if nothing resolves, the action just stops. Instead, the user should get a correction dialog showing the draft and current production values, so they can pick the right welder/WPS before production is updated.

Right now the handler reloads lookups with CargarLookups(_asunto) and discards the result. It then runs ObtenerSoldadorWpsBatchAsuntoExcel on a background task with the draft welder, WPS, batch and END codes. A Nothing result ends the method without any message, so the user never sees why production was not touched and cannot override a wrong automatic match. I will keep the same shape: a nullable (Integer, Integer) from Task.Run, with the same early return on Nothing. That result then still feeds ActualizarProduccionSoldadorWpsAsync unchanged.

What changes is the producer. It becomes a dialog fed with codIso, codUnion, the draft codes, the current idSoldador/idWps and the production values nSoldadorProd/idWpsProd. It also gets the lookups, so CargarLookups has to return what it loads rather than only set state; its other callers need a check. Because the call sits inside Task.Run, the dialog must marshal itself onto the UI thread. Nothing now means the user cancelled, and that stays silent. A test should cover that cancel leaves production untouched and that a confirmed pair reaches the update.